The drill table's hole groups come out in a different order depending on whether the caller asks for sorted output. With sorting off they follow the order of each group's first hole. Because a group's position decides which symbol it gets, the same holes can end up with different symbols in different places. Groups should always come out in one consistent order by size, then plating, then hole type.

Right now GetGroupedHoles groups the holes by HoleGroupingKey over the current Grouping columns. It only orders the groups by rounded HoleSize, then plated-before-unplated, then StateHoleType, when `sorted` is true. Otherwise the groups keep the order in which each group's first hole appears in the input. The result list then feeds the SyncSymbolsWithPcb handling, and probably also symbol assignment by position. So a caller that passes `sorted: false` can give a group a different symbol than a caller that uses the default. The input order of the holes also leaks into that choice.

The simplest fix is to always apply the size/plating/type ordering and stop letting the flag affect anything. I keep the `sorted` parameter in the signature so existing callers still compile, and I note in the summary that it no longer changes the order. Removing it would mean touching callers, and I'd rather check those separately. Ties after all three keys keep their grouping order, since LINQ's OrderBy is stable. An empty or null hole list still gives an empty result. A test should feed the same holes in two input orders, with `sorted` true and false, and check that the group order and assigned symbols are identical.